Several places build a MySQL data adapter by hand, add named parameters one at a time, fill a DataTable and return it. The master-name form has its own public helper for this, and the product form borrows it from that form. The transaction screen, a report screen, the company lookup and the test helper each spell out the same steps again. Parameterised queries should go through one shared helper that every form, and the tests, can call. Behaviour should not change.

Right now mastername.Run takes a connection, the SQL, and parameters as name, value pairs. It adds each pair with AddWithValue, fills a DataTable and returns it. The product master calls mastername.Run for its load, save and delete, so one form leans on another form's static method just to run SQL. Elsewhere the pattern is written out inline. The transaction query method adds @companyname, @billno and @vochertype and then @p0, @p1 and so on. The monthly ledger report adds four parameters. The company lookup adds one. The test Query builds a MySqlCommand with @pN parameters. The shared class already has a parameterless version that fills a table, so the parameterised one belongs next to it.

I'll add an overload there with the same name, value pair convention Run uses. Then I'll delete Run from mastername and point Names, btnsave_Click and btndelete_Click at it. The inserts and deletes keep going through an adapter Fill, just as Run did. A separate non-query method would be cleaner, but this step aims at identical behaviour. Callers that take positional values need converting to pairs. In the transaction form I'll build a list that starts with the three fixed pairs and then appends "@p"+i with each value. In the tests, SelectMany can pair each value with its index. After that, the MySql using directives in those files are unused and can go. The report file also stops needing System.Data.

One edge case is an odd-length parameter array. The loop steps by two and reads i+1, so an odd count would throw, just as Run did. A cast of a non-string name would also fail. A test should check that a parameterised select returns the expected rows. It should also check that insert and delete through the master forms still change the table, and that the @pN mapping binds the values in order.